Several master-data tests expect things the main window and its screens do not actually do, so they fail for the wrong reasons. The About item sits under a Help menu that is on no bar of main, so clicking it by name cannot work, and a limited user cannot see it either. The asset-type edit check looks at the English name column. The clear-database test logs in without modelling a first run, where main loads before the log-in. The tests should check what the application really does, and still cover the About window and the clear-database prompt.

Right now AboutGivesMainBackWhenClosed reaches the About window through Click("mnuAbout"), which looks the item up among main's menus. mnuHelp, the menu that holds mnuAbout, is not placed on any bar in main.Designer.vb, so that lookup has nothing to find. Making the menu search recurse into drop-downs, as ClickMenu now does because Mono's Items.Find does not look there, will not help: the item hangs off no bar at all. I am not going to move mnuHelp onto a bar just to suit a test. Instead the test calls the private handler mnuAbout_ItemClick by reflection, passing m.mnuAbout as the sender, as a click would, and then pumps messages. It goes on to assert the same things as before: main and mnuAbout are disabled while About is open, and lblProduct starts with the product line. The reflection call needs BindingFlags, so I still need to check that System.Reflection is imported in this file.

The same fact hits the limited-user test. It lists mnuAbout among the items that stay Available. Since the item belongs to a menu shown on no bar, it probably never reports Available, so I drop it from that list. The remaining entries, mnuAssetMngr, mnuAM04, mnuAM05, mnuAR001 and mnuOptions, stay as they are, and so does the hidden list.

In the asset-type edit test, the form is filled with "3", "ยานพาหนะ", "Vehicle", and the check reads back TYPE_NAME_ENG. That check probably does not hold for what the save writes, so the test should read TYPE_NAME_THA for type '3' and expect the Thai text. The success message and the row count of 3 stay the same. I should confirm in the save path which columns it updates, so the test pins real behaviour.

For the clear-database test, I blank My.MySettings.Default.mysqlServer before Login(), so the run goes as a first run, with main_Load ahead of the log-in. Because this changes a shared setting, I need to check that the test setup restores it, or later tests may start in first-run mode. The rest of the test stays as written: it answers No to the prompt and clicks mnuClearDB.